When the server pushes a game notice, such as a maintenance announcement, it should appear as a system message in the chat. It should show in the System channel and in any extra channels the notice names, such as World. A repeating notice must not flood the speaker queue while frames run. Today this behaviour has no test, so it can silently break.

The flow I want to pin down starts when MaintenanceAnnounce.Instance.SendThisModuleReady() sends ReadyRecvFlag on module 11. The server answers with GetGameNoticeList_R carrying a NoticeList. Each entry has msg, noticeId, rate, startCount, endCount, index, priority and extraChannelIds. The notice should then reach ChatSpeakerPool.Instance.systemMsgDatas and Chat_MsgDataPool. The test should pin down that one notice yields exactly one system-message entry. It should show up once in the System channel and once in World, because extraChannelIds lists 1, which I take to map to World (that mapping still needs a check). Using Single() on both channels catches any duplication. The test also needs the UIChatSystemMsg prefab registered at its PrefabLocation, probably because the system-message UI gets instantiated along the way.

The notice has rate 10 and an endCount of 600, so it is meant to repeat. That makes duplication on later ticks the likely regression. After the first arrival, which I wait on with Until, I run 30 frames with Player.RunFrames. Then I assert systemMsgDatas still holds a single entry. I am adding this as a Fact alongside the existing chat tests, reusing the Server.On and GameServer.Pack helpers those tests already use.